The ribbon's icon and gallery layout code uses inconsistent or wrong enum members. Gallery item icons should tint like the other ribbon elements when the palette colour matches the control. An item set to show its image above the text should stack the icon over the label vertically.

The gallery item applies the palette colour to `IconElement.Style.ForeColor` and then sets `ShowAsMonochrome` to `OtherTypes`. Across the ribbon, the elements pick different members for this: `SetValue`, `AllImages`, `Yes`, `Always`, `IgnoreColors` and others. These probably do not match what the `ShowAsMonochrome` enum defines, so the behaviour is not uniform. I want every non-QAT element, including this one, to use `OnMatchedControlColor`. QAT-hosted elements use `OnDarkTheme`. This gallery code has no QAT branch, so only the first case applies here.

`SetTextImageRelation` switches to `Orientation.Vertical` and moves `_textElement` to the end of the children when the relation is `Overlay`. A vertical stack with the icon before the text is what `ImageAboveText` means, not an overlay. I am changing both the condition and the comment to `ImageAboveText`. The button layouts in other files need similar corrections to their relation and sizing checks.

A test should confirm three things. With `ImageAboveText`, the item is vertical and the text comes after the icon. Other relations keep the horizontal order. The icon element reports `OnMatchedControlColor`.